The scrollbar's MouseDown handler works out the thumb's hit width with its own copy of the width formula, while a separate helper computes the same width elsewhere. The two can drift apart, so clicks could stop matching the thumb's real extent. There should be one source of truth for thumb width.

Today the MouseDown handler computes the thumb width inline as LargeChange divided by Maximum, times nTotalWidthForMovement, truncated to int. The comment above it gives a worked example: LargeChange 10 and Maximum 100 give 7 pixels. GetThumbWidth already exists, and its doc comment says it uses the same formula as the MouseDown hit area. That is duplication held together only by a comment. If either copy changes, the thumb hit area and whatever else uses GetThumbWidth (probably drawing or drag logic) would disagree. I will have the handler call GetThumbWidth. I will also reword the helper's comment so it says the handler relies on it, rather than pointing at a copy that no longer exists.

Before switching, I need to confirm that GetThumbWidth really computes the same value: the same movement width, the same float division and the same truncation. Otherwise click behaviour shifts subtly. I should also check how it handles a Maximum of zero, since the inline version divides by Maximum with no guard. nTotalWidthForMovement may still be needed elsewhere in the handler, so it probably stays. A test should check that the MouseDown hit width equals GetThumbWidth for several LargeChange and Maximum values, including the 7-pixel example from the comment.